When the Excel source workbook gets a new name or path, the presentation always records the source as an absolute path. This happens even if the user chose a relative path. The workbook name the pane holds is also not refreshed. A relative choice should stay relative under the new name, and the stored name should match.

After a successful save, this block sets ExcelSourcePathHandling.Path to WB.FullName. It then writes the absolute path, the relative path and the relative-mode flag as presentation tags. WB.FullName is absolute, so FileFunctions.IsPathRelative on the new Path probably reports false. The SLIDEFAB_EXCELFILEPATHSELECTMODERELATIVE tag then flips to false even when the user had picked relative mode. WorkbookName is also left with the old name, which is probably what other parts of the pane compare against or display.

I want to check IsPathRelative on the old Path before I overwrite it. After assigning FullName, I call MakePathRelative if the old path was relative. Then the existing tag writes pick up the right mode with no change to them. I also set WorkbookName from WB.Name. I still need to confirm how MakePathRelative behaves when the workbook sits on a different drive from the presentation. A test should save a workbook under a new name in relative mode and expect the relative tag to stay true. The same test in absolute mode should expect it to stay false, and both should expect WorkbookName to equal the new name.